LocalFileSystem exposes its root directory through a public property named localFilePath_, which looks like a private field and breaks the usual PascalCase convention for public properties. Rename it so the public surface reads naturally to callers, as part of a broader naming cleanup. Behaviour of scanning, hashing and path lookup must not change.

LocalFileSystem stores the root directory passed to its constructor in a public auto-property, localFilePath_, with a private setter. The constructor then walks every file under that root with Directory.GetFiles using SearchOption.AllDirectories, and records each entry's path relative to the root with backslashes turned into slashes. The trailing underscore is the convention this file uses for private fields such as files_, so on a public property it misleads readers. I am renaming it to LocalFilePath and updating the three uses inside the class: the assignment, the GetFiles call and the GetRelativePath call. Nothing else changes, so the relative-path form, the hashing and the full-path PackFilePath stay as they are.

Since the property is public, callers elsewhere in the project probably read localFilePath_ and need the same rename, so I need to search for every use before building. The other naming cleanups in the same pass, such as the renames of g and exact, are local and cannot affect this one. No new test is needed, but the existing tests should still pass and the project must compile without leftover references to the old name.